When a map has a tag whose path string is empty (its first byte is the zero terminator), loading it leaves that tag's Path without a proper value instead of an empty string. Code that works with tag paths should get "" for such tags, and the tags after it should still load normally.

The tag-path reader walks every tag in index order. For each one it records PathOffset from the stream position, then reads characters and appends them to Path until it hits the terminator. Path is never given a starting value before that loop, so it probably starts out null. When the terminator is the very first byte, nothing is appended and the tag keeps that null rather than an empty string. Later code that compares paths, takes their length or shows them probably breaks on it.

I could add null checks wherever Path is used, or give the field a default in the tag class. But the reader is where a path gets its value, so I'll set Path to string.Empty right after PathOffset, before the character loop. That works no matter how the tag objects were created. For the test I'll write the test map and use the int at 0x2C4 as the offset of the first tag's path. I'll set the byte there to zero and load the map. Then I'll assert that tag 0's Path is "" and that tag 1 still reads as "i\\main_menu". The second check shows the reader moved past the empty string correctly.